In the tutorial step handling, steps 19 and 37 hand galaxy view callbacks to ChangeView by wrapping the method in an explicit new System.Action. It is verbose and unlike ordinary C# style. It should read cleanly, and the tutorial should behave exactly as it does now.

At step 19 and step 37, TutorialView calls ChangeView on the GalaxyView's ViewConfiguration with a callback: ShowRedObjectiveTutorial at step 19 and ShowRangeIcon at step 37. Each one is written as new System.Action(...). The parameter probably already takes a System.Action, so C# method group conversion would produce the same delegate on its own. The explicit construction adds noise and nothing else. I'll pass the method groups directly.

There is one case to check. If ChangeView has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. I need to confirm that ChangeView has a single Action-compatible signature before relying on the implicit conversion. Neither callback changes, and nothing else in step 37 moves: the CurrentView assignment and both ChangeStateButtons calls stay. A quick check is enough: steps 19 and 37 should still trigger the same galaxy view callbacks after the view change.